The PPG view no longer builds against the shared definitions it depends on. Those definitions now use different names for graph types, application types and slot modes, so this view's references to the graph type for the ADPD slot A and B plots, the smoke application type used for register reads, and the slot A/B channel modes no longer match. The view needs to build again and behave as before: the seconds-axis toggles, the smoke register read and the slot-mode updates should all work, and the mode name strings should stay as they are.

Today this PPG view uses several members of shared enums by name. The ADPD context menu scale handler passes TemplateViewClass.GraphType.ADPDA into initXAxisOnzedgraphMenuClicked. The method that records the seconds flag compares eGraphType against ADPDA and ADPDB to decide whether to set is_SecondsClickedA or is_SecondsClickedB. The register read sets generateM2M2Commands.ApplicationType to APPLICATION_TYPE.SMOKE before calling ReadRegister. The slot-mode delegate methods assign M2M2UARTTransferClass.SLOT_MODE members such as ADPDDrv_4CH_16, ADPDDrv_4CH_32_B and ADPDDrv_SUM_16_B to m_slotmode_A and m_slotmode_B, and set the matching current_modeA or current_modeB string.

Those enum members have been renamed in the shared code, and other views are being moved over to the new names too: most application types now end in _APPLICATION, and the UDP and math source enums have new prefixes. In this view the old names are the cause of the build failure. Nothing about the behaviour is meant to change. Only the identifiers the view points at have moved. My plan is to map each old member to its new one: ADPDA and ADPDB become SlotA_NoOverlap and SlotB_NoOverlap, SMOKE becomes SENSORSMOKE_APPLICATION, and the slot modes become the SLOTA_/SLOTB_ forms with a bit-width suffix, such as SLOTA_4CH_16bit and SLOTB_SUM_32bit.

I could add aliases to the enums so the old names still compile. I won't. Duplicate values in an enum make switch statements and name-based lookups ambiguous, and the other views are already moving to the new names, so keeping two spellings alive would only spread the confusion. Renaming in place keeps every caller on one vocabulary. I am also leaving the current_modeA and current_modeB strings alone, for example "ADPDDrv_4CH_16". They are probably compared or shown elsewhere, and this rename is only about enum identifiers. Changing them here would widen the change without reason.

The part that needs care is the seconds flag. The context menu handler and the flag method both have to use the same new member. If one used SlotA_NoOverlap and the other some different slot-A graph type, the comparison would fail silently, and the slot A flag would never be set even though everything compiles. Slot B works the same way with SlotB_NoOverlap. The methods the compiler doesn't complain about also need a look, including the slot A sum updates and the off updates, to check they already use members that exist. I also need to confirm that the new members keep the values the firmware expects. If SENSORSMOKE_APPLICATION or the SLOTx modes changed their numbers as well as their names, the serialized commands would change. That depends on the enum definitions and still needs checking.

The other views need the same treatment, but each one has to match the new definitions: the HR view's application types and CurrentView, the PPG_ECG view's UDP format, CL application type and math source type, and the device ID and application type selection in the PPG start path. The unshown files that still use old names need to be found through the build.

A test should confirm that choosing the scale menu on the ADPD graph sets is_SecondsClickedA, and that a slot B graph type sets is_SecondsClickedB. It should also confirm that any other graph type leaves both flags unchanged. For each slot update method, it should check that the enum mode and the string name are set together and that the string stays the same. Finally, it should check that the register read builds its request with the smoke application type, and that the value comes back as low byte then high byte shifted up 8 bits.